When the Kakao friends request fails, the friends layer hangs. It keeps waiting on its loading state and never finishes opening or goes away, so the user is stuck. On a friends load error, the layer should close cleanly instead of waiting forever.

Show is a coroutine. It loops until isFriendInit is true and PetInspector.instance.petMetas is non-null. Only the success callback, onFriendsComplete, sets isFriendInit. The error callback of the friends request only logs "Kakao Friend Load Error" with the apiErrorType. When that request fails, the flag stays false and the loop never exits, so the layer sits on its loading wait indefinitely. The comments in both places even describe this hang.

The simplest fix is to call Close() in the error callback right after logging, and to update both comments. The other option would be to set isFriendInit on error so Show can proceed. I reject it because the layer would then render with no friend data. I still need to check that Close() also stops or cleanly ends the running Show coroutine, and that calling it while loading is safe. A test should simulate a failed friends request and assert that the layer closes and does not hang in the wait loop. A second test should confirm the success path still opens the layer normally.